In the transmit-message editor, a bad hex ID in the ID box currently causes trouble. One case is text like "XY" when OK is pressed. The other is an empty or unparsable ID when the Extended box is unticked. In both cases Convert throws instead of the dialog reacting sensibly. The dialog should stay open and reject the bad ID on OK, and switching to a standard frame should simply leave a non-numeric ID alone. The editor must not blow up on ordinary typing mistakes.

Today the closing handler of TEditMsgDlg calls Convert.ToUInt32(IdEdit.Text, 16) whenever the box is non-empty. A non-hex value like "XY" therefore throws there instead of cancelling the close. The ExtendedBox click handler parses the ID unconditionally when switching to standard, so an empty or garbage ID throws on a plain checkbox click. My plan in the closing handler is to treat a failed parse like the other rejected fields. It resets the box to "000", selects it, focuses it, sets e.Cancel and returns. For the checkbox, the value only matters for cutting IDs above 0x7FF, so on a failed parse I just return and let OK catch the problem later. I prefer that to rewriting the text, because a checkbox click shouldn't silently change what the user typed.

The tests need two additions. The rejection list gains an "XY" ID case, and the expected array grows from five trues to six. The cut-to-standard test first clears IdEdit and toggles ExtendedBox twice, which checks that unticking with no ID doesn't throw. It then sets "ABC" and goes back to standard as before, and the existing row assertions still cover the cut.